Five of the form's data grids limit what can be typed into a cell. Each does it with its own copy of the same logic: pick up the grid's shared editing box, drop the key filter, and add it back only for the column that needs it. The copies differ only in the filter and the column test, so a fix to one is easily missed in the others. I want this logic in one place. Every grid must keep filtering exactly the same columns with the same key check, and check-box cells must still be left alone.

Each EditingControlShowing handler, for dgv_Category, dgv_DtmfSelect, dgv_Group, dgv_MemoryBank and dgv_messageSave, does the same four steps. It casts e.Control to TextBox. If that is not null, it detaches a KeyPressEventHandler. Then, when the current column matches, it attaches the handler again. The grid reuses one editing control for every text cell. Without the unconditional detach, the filter would leak into columns that should not have it, or pile up on repeated edits. That is why the detach always comes first.

Only three things vary: the filter method (key_chk_AsciiText, key_chk_Dtmf or key_chk_MemoryBankName), the grid whose CurrentCell is read, and the column condition. The condition is ColumnIndex == 1 for most grids, == 0 for the memory bank grid, and > 0 for the handler named dgv_Group, which reads dgv_DP_ID. I plan one private helper that takes the editing control, the filter, and a bool saying whether to attach. Each handler then becomes a single call that passes its own condition.

I considered having the helper take the grid and a column number. I rejected it because the DP_ID case uses a range rather than one column. Passing the bool keeps each grid's rule visible at the call site. I also won't change which grid any handler reads. dgv_Group's handler reads dgv_DP_ID, and the comment there talks about the ID grid. The refactor should copy that exactly rather than quietly change it. I'll move the comment about the shared editing box onto the helper's summary and add that a check-box cell has no text box. The per-handler comments about DP_ID columns and the bank-link check box stay where they are.

The detach relies on delegate equality. The old code built a new KeyPressEventHandler for both -= and +=. Removal still worked because delegates compare by target and method, not by instance. In the helper, the method group converts to a fresh delegate at each call, and -= on it removes the one added on an earlier edit in the same way. So behaviour is unchanged.

One small difference in evaluation order: CurrentCell.ColumnIndex is now read before the TextBox cast, even when the editing control is a check box. Before, it was read only when a TextBox came back. During EditingControlShowing the grid is already editing a current cell, so CurrentCell should be set. I'd still glance at whether any of these grids can raise the event with no current cell, though I doubt it. For check-box cells, the cast gives null and the helper does nothing, as before.

No other file needs to change, since the handlers keep their names and signatures and the designer wiring still applies. A test, or a manual check, should confirm several things for each grid. Editing the filtered column rejects keys the filter blocks. Moving to an unfiltered text column in the same grid accepts those keys again. Editing the filtered column many times leaves exactly one filter attached, so each key press reaches it once. On the DP_ID grid, both columns 1 and 2 are filtered and column 0 is not. Opening a check-box cell throws nothing.